The only way tests can auto-close the launcher's message boxes and questions, and collect their texts, is through the worker-step runner in the launcher tests, which also drives a BackgroundWorker step. Tests that call other launcher code, or that live in other test classes, cannot use it. Closing boxes and capturing their texts should work around any action, and should be usable from any test in the project.

Today `runStep` in `LauncherTests` does two jobs. It starts a WinForms timer that fires every 50 ms, finds visible `MJLMessageBox` or `MJLQuestionBox` forms, reads the `mblMessage` label's `LabelMessage` into a caller-supplied list and closes each form. It also invokes a private worker method by reflection. Because of this coupling, a test that calls some non-worker method, or one that sits outside `LauncherTests`, would have to copy the timer loop. I want a static helper in the shared test support file that takes an `Action`, runs it with the timer active, disposes the timer in a `finally`, and returns the collected texts. Taking an `Action` rather than a step name keeps it general, and callers that need a result can capture it in a closure.

Then `runStep` becomes a plain reflection call with no list parameter, backed by a general `invoke` helper. The existing launcher-update test changes so that it asserts the helper's list is empty and checks the result separately. The `Windows.Forms` and control/log-view usings move into the support file, which also gets its own `Linq` using. Closing a box still yields the same default answer it did before, so behaviour is unchanged. The existing launcher-update test already pins this down: no boxes are shown and the result is `onProgressCompleted`.